The test for the notified document covers adding an Action contact but not the case where the chosen contact is already on the document under Info. Picking him for Action should move him there alone, not duplicate him. Without a test, a regression would go unnoticed.

Right now the test stops once the server shows an "A" address with Sequence -1 for LDV-AFIELD. I want to go on from there. I reopen the "contacts-info" notification, where Ben is listed under Info, and open the Action picker from the detail tab list. I search for "Ben", pick him and tap Done, then save. The server document should then hold exactly one address for ACM-BSITE, and its Code should be "A". Comparing the sequence to just "A" pins down both parts: Ben moved, and he is not still on Info as well.

The save step is tricky. After the status test has run its Close flow, the dialog may list other buttons before "Save and Close", so a fixed index is fragile. I wait for the button, cut the screen text from "== dialog" onward, and count the "- Button " entries before "Save and Close" to get the index to tap. I poll with SpinWait for up to 30000 ms because sync is asynchronous.